A BitData whose BitSize has been reduced, or that was built from a byte array wider than its size, still carries the stale bits above BitSize. Arithmetic such as division and modulo, ToUInt32 on values wider than 32 bits, and building one BitData from another should use only the bits within BitSize.

Shrinking BitSize leaves the old high bits in the backing words. For example, a 16-bit 0xABCD cut to 8 bits still holds 0xAB. The copy routine copies whole words from m_ao4Data, so those bits travel into every copy. The constructor that takes another BitData passes bd.Data straight to _InitializeFromArray, so it inherits them too. ToUInt32 calls Extract(0, _bitSize) even when the size is above 32 bits. My fix is to mask the last partial word in the copy routine whenever _bitSize & 31 is nonzero. Then anything that goes through Copy() sees clean data. I think the division and modulo operators go through a copy, but I still need to confirm that. For consistency, the BitData constructor can copy first. ToUInt32 should extract at most 32 bits.

The test should cover several cases. Dividing and taking the modulo of a shrunk value, with both a uint and a BitData operand. A 4-bit value built from 0xFF. A 36-bit array whose top byte has junk. A 64-bit value cut to 40 bits, read through ToUInt32. Finally, constructing from a shrunk BitData and from the nibble.